Marketplace content items travel between the web app and the service with only a single-language HTML code and no record of which markets or offers they apply to. Editors need per-language HTML plus the linked market and offer ids to round-trip, so items can be created and updated correctly.

Today MarketplaceContentItemDataContract carries Code, Name, Description, a plain HTMLCode string, Target, ByOffer and ByMarket. The MVC model holds HTMLCode in several languages and keeps MarketIds and OfferIds, but the contract has nowhere to put them. Persisting through a create/update call would lose every translation but one, and would drop the market and offer links. So the contract needs to grow.

I keep HTMLCode as the default-language text so that existing consumers keep working. I add HTMLCodeValues as a MultiLanguageDataContractValueCollection<string> keyed by culture code, plus MarketIds and OfferIds as CustomListDataContract<long>. All three are plain [DataMember]s, which means older callers that leave them out send nulls, and readers have to guard for null. The model's mapper will fill the per-language texts and id lists from these fields, and Persist will fill them in turn. The service side that stores the values still needs a look. A test should round-trip an item with two languages and several market and offer ids, and also cover null collections.